The add-in no longer compiles against the current DalroMex library. `NamedGuidStorage.Get` now returns the project GUID through an `out` parameter instead of a `ref` parameter. Every place that reads the "GUID_project_identifier" from a Revit document breaks as a result: document open and close handling, the commands, and the database save path. The build must succeed again, and each document must resolve to the same project GUID as before. That GUID keys `App.IdReference` and the stored opening data.

Every caller follows the same pattern. It sets a local GUID to `Guid.Empty` and passes it by `ref` to `NamedGuidStorage.Get` with the document and the key name. It then uses the result as the key into `App.IdReference` or the database. In this file that happens in the open handlers, in the element update path and in the close handler, where `App.IdReference.Remove(docGuid)` drops the project's entry. Since the library now declares the parameter as `out`, the fix is to pass `out` at each call site. I'm not wrapping the call in a local helper that keeps the old `ref` shape. That would only hide the library's contract, so I follow it directly in every file that calls `Get`.

One caller elsewhere omits the trailing boolean. I'll pass `false` explicitly there, which presumably matches the old default; I still need to confirm that. The prior `Guid.Empty` initialisations become redundant but harmless. One comment in that caller says the GUID stays `Guid.Empty` when nothing is stored. With `out`, that now depends on the library assigning `Empty` on a miss, so I need to check it. The reason it matters is that `Remove` or the indexers would otherwise work with a different key.

I'll also drop `using` directives that are unused in one file, possibly including `DalroMex.model`. A test should check that the project builds, that opening a saved project yields the same GUID as before, and that a document without a stored GUID behaves unchanged.